Error logging and closing the app after logout need fixing. The folder that is made at startup and the folder that the error logger writes to should be the same folder, so logged exceptions land where expected. Also, closing the login form after a logout leaves the program running with hidden forms. Closing it should end the program.

Today `Createerrorlogdir` checks and creates `Path.Combine(rootdrive, "ErrorLog")` as is. `Commanexceptionmsg` takes the same combined path but replaces backslashes with the system separator first. Where the separator is not a backslash, the two probably resolve to different folders. I will have both resolve the path through `Path.GetFullPath` on the same combined string so they always agree. I won't keep the separator replacement in one place only. The startup test is weak as it stands: besides the login form opening, it only asserts that the folder exists, and a folder left over from an earlier run would satisfy that. So the test should delete the full-path folder first. Then it runs the entry point and asserts the folder was recreated. Finally it calls `Commanexceptionmsg` and asserts that a file now exists in that exact folder.

For logout, `Form1` is left as the only visible form, and closing it does not stop the application. Handling `FormClosed` on the login form with `Application.Exit()` ends the message loop and closes every remaining form. The wiring of that handler in the designer still needs a look. The logout test should then close the open `Form1` and assert that `Application.OpenForms` is empty.